GetParameter and SetParameter (and DiskFormat elsewhere) check for an empty drive string before also checking that the directory exists. The extra check is redundant noise. The guard should be simpler, and an empty, missing or nonexistent drive should still return -12.

Right now GetParameter and SetParameter return -12 when Disk equals String.Empty or when IO.Directory.Exists(Disk) is false. In VB, comparing Nothing to String.Empty with = is also true, so the first test catches both null and empty input. IO.Directory.Exists already returns false for an empty string, for Nothing and for invalid paths, and it does not throw. So the String.Empty comparison adds nothing. Relying on Directory.Exists alone gives the same result for every input and reads more plainly. I'd rather drop the redundant clause than add more explicit checks like String.IsNullOrWhiteSpace, since one authoritative check is enough.

DiskFormat in the other file has the same guard on Drive and gets the same change so the three stay consistent. Other functions that use this pattern probably deserve a look too. A test should confirm that Nothing, an empty string, whitespace and a nonexistent path each still return -12 from all three functions, and that an existing directory gets past the guard.